Reading and writing Diris load configuration gives misleading results. When one load's 32-byte name fails to read, the names that follow shift out of alignment with their loads. On write, a failed CT write can be hidden when the later load writes succeed. A failed name read should leave a blank name in its own slot, and a failed CT write should be the reported outcome.

In the 32-byte name read loop, a successful read adds the decoded string to l32ByteName and moves address on by 16 registers. The failure branch only sets ret_val to an eREADCMD CmdResult. It neither adds a name nor advances address, so the next pass re-reads the same block. The list then ends up shorter than the number of loads, and each later name probably sits at the wrong index. The fix is to add String.Empty and advance address by 16 on failure as well, so positions stay aligned. ret_val still records the read error. The comment above the address step also has to describe this new behaviour.

On the write path, result holds the outcome of the CT SaveRegister call. The per-load loop then reuses result for each load's SaveRegister, so only the last write's outcome survives. I want to keep the CT outcome in a separate variable right after that block. After the loads, if it is null or not Success, it goes back into result. If it is null I substitute an eWRITECMD CmdResult. I still need to check whether result can actually be null at that point. Tests should cover a failing middle name read, with aligned names and a blank slot, and a failing CT write followed by successful load writes, which should still report failure.